Several controllers in the Common area, the settings controller among them, read their user-facing texts through the bare name `Localization`: access-denied errors, password-check errors, backup and restore confirmations, out-of-office validation messages and installer download errors. That short name no longer points unambiguously at the application's resource strings, so these controllers do not build cleanly. Every one of these references should resolve to the web app's localized resource strings, so the project compiles again and users keep seeing the same translated messages as before.

Right now this controller uses the unqualified `Localization` class throughout. The change-password action throws a Forbidden `CustomHttpException` with `Localization.AccessDenied` when `model.IsFromAd` is set. It adds model errors built from `Localization.IncorrectPassword` and `Localization.PasswordMismatch`, each followed by a period. The backup, restore-backup and restore-default actions return `Localization.BackupCreated`, `BackupRestored` and `DefaultRestored` as JSON. The out-of-office handler validates its dates with `InvalidFormat`, `EnterOutOfOfficeStart` and `OutOfOfficeIntervalError`. The installer download raises `HttpException(500, ...)` with `AmWsUrlNotFound`, or with `MsiInstallerNotFound` formatted with the app name.

The trouble is name resolution. Inside the `Mimerex.ServiceDesk.ServiceDeskWebApp.Controllers.Common` namespace, the simple name `Localization` probably no longer binds only to the resource class. Another `Localization` is likely now reachable through an enclosing namespace or an imported one, and the compiler either reports an ambiguity or picks the wrong symbol. The same pattern appears in the person, person-edit and signature controllers in this namespace, so the cause is shared and not local to this file.

I'll qualify each reference as `Resources.Localization`. That names the generated resource class directly and leaves no room for lookup to drift again. There are two other routes. A `using Localization = ...` alias at the top of each file would be shorter, but it hides the binding and has to be repeated and kept in sync in every controller. Renaming or moving whatever else is called `Localization` is a larger change with effects I can't fully weigh from here. Qualifying at the call sites matches what the sibling controllers are getting, so the namespace stays consistent. One thing still needs a look: `Resources` itself must resolve to the web app's resources namespace from this location, and no nearer `Resources` may shadow it.

The edge cases are about keeping behaviour identical. `String.Format(Resources.Localization.AccessDenied)` has no arguments. I'll keep it as it is, because changing how it formats is not part of this task. `MsiInstallerNotFound` must keep receiving `appName`, or the placeholder would print unfilled. The `+ "."` suffixes on the password errors stay, and so do the model-state keys `CurrentPassword`, `NewPasswordAgain`, `OutOfOfficeSince_Delegate` and `OutOfOfficeUntil_Delegate`, since views bind errors to those keys. The control flow around each message is untouched.

Beyond this file, every other place in the project that relies on the bare `Localization` name will hit the same resolution problem. That includes the person, person-edit and signature controllers, and probably other controllers, helpers and Razor views. I need to search for all of them rather than fix only what the compiler reports first. Views may resolve names differently through their own namespace configuration, so they deserve a separate check.

For verification, the main proof is that the solution compiles with no ambiguous-reference errors. Behaviour tests should check that the texts are unchanged. Posting mismatched new passwords should yield the `PasswordMismatch` text plus a period under `NewPasswordAgain`. The backup endpoint should return the `BackupCreated` string as JSON. An out-of-office range with the start after the end should produce `OutOfOfficeIntervalError`. A missing installer should produce a 500 whose message contains the requested app name. It's worth running at least one of these under a non-default culture to confirm the lookup still reaches the localized resource rather than some other `Localization` member.